The saved toolbars and the recent-files list are read in PostInitialize, together with the title, cultures menu and catalog folders, before the form has loaded. They should be read later, once the window has loaded (in HandleLoaded), so that the restored toolbar layout and most-recently-used list apply to a form that is fully set up. The summary comment on PostInitialize must then describe the new order.

PostInitialize currently calls _InitDocumentFormUIFromStorage and then _LoadSettings straight away. After that it builds the cultures menu, the catalog directories and the draw manager toolbox. Its doc comment names saved toolbars and recent files as part of this early setup. I want the settings load to happen from HandleLoaded instead. So I drop the _LoadSettings call from PostInitialize and put it behind a small private method, InitializeApplicationMRU, which the loaded handler can call. I'm not moving the body, because _LoadSettings probably has other callers or depends on private state best left alone. I still need to check that HandleLoaded actually calls InitializeApplicationMRU, and that nothing between PostInitialize and Loaded reads the toolbar or MRU state expecting it to be filled.

Next to that wrapper I add two private P overloads. One forwards to _DoDocumentRelatedEnableOrDisable. The other returns ToolbarToolOnMouseDown for a tool and mouse button. Their short names are unclear, so I keep them as plain pass-throughs. I rewrite the PostInitialize comment to say that HandleLoaded now loads the toolbars and recent files.

A test should pin two things. After PostInitialize alone, the saved toolbar layout is not yet applied. After the Loaded event, both the layout and the MRU list are restored, and each is loaded exactly once.